The shared enums carry alias members that exist only for a few screens: SignalColors in the change enum, goAutomeasure in TGridOrdering, and fvFirstForm and IntersectionTemplate in TFormView. Each is just another name for an existing value. The names hide what the code really does. goAutomeasure, for example, is always the fixed 13×24 grid, and fvFirstForm is simply the current view. The time-cluster window should use the real members directly so readers see its true behaviour, and the aliases should go away without any change in how the window behaves.

The time-cluster window uses these aliases in four places. When a cluster's representative colour changes, from the pastel list or from the colour picker, it records ChangeEnumsSetEnum.SignalColors, which is defined as dirMapView. It opens SynColorSelFrm.Show2 with TGridOrdering.goAutomeasure, which equals go13x24. After the jump node is set, it opens the property form with TFormView.fvFirstForm, which equals fvUseCurrent. Each alias is a plain enum alias, so the compiled values are already the canonical ones.

I'll switch each call site to the member it resolves to: dirMapView, go13x24 and fvUseCurrent. Nothing at runtime changes. The map view still gets the same change flag, the picker still shows the 13×24 grid, and the jump still opens in the current view. I could keep the aliases and only document them. But they make the enums misleading, because "automeasure" suggests a computed layout that does not exist. They also make switch statements and reflection over the enums confusing, since two names share one value.

Removing the alias members breaks every other use of them, so I have to search the whole solution. The partition dialog opens the intersection diagram with IntersectionTemplate, and that needs fvUseCurrent. NetworkSettings in the scenario data enum probably has users in the scenario manager, and they need NetSettings. None stays. A build of every project is the main check. Beyond that, a test should confirm that changing a cluster colour still adds dirMapView to the node's current changes and that the property form still opens in the current view.